Comparing or hashing a beta product library item throws a NullReferenceException when the item has no latest version. This breaks equality checks and hash-based collections for beta products that lack a version. A missing LatestVersion should be handled without crashing.

In BetaProducts_Customer_betaProducts_search_Items_ProductLibrary, Equals calls LatestVersion.Equals(other.LatestVersion) and GetHashCode calls LatestVersion.GetHashCode(). Both dereference the field directly, so an item whose LatestVersion is null throws. Beta products can apparently come back without a latest version, so the field has to tolerate null. The way DownloadSize is already handled, with a null check in the hash and a comment about missing sizes, fits that reading.

I am switching the equality check to the static string.Equals, which treats two nulls as equal and null against a value as unequal. The hash uses a null-conditional call that falls back to 0. I am not copying the DownloadSize pattern of skipping the hash term, because a constant 0 is simpler and stays consistent with Equals. Two objects that are equal still hash the same. The other fields still dereference directly. It is worth checking whether any of them can also be null. Tests should cover equality when both sides are null, when only one side is null, and a matching hash when both are null.